The AssignTagPropertiesConfig V1 code pulls in the parts-repository and simple-project-manager namespaces it does not need. Because of this, the bare name `Project` it uses to reach the current project's folder is unclear, and it may resolve to the wrong type or fail to compile. This ties the config to unrelated modules. It should depend only on the AcPlant project. Behaviour must not change: project-folder lookups and reading `UsedClasses` from the project archive have to work as before.

Today this config reads the project folder in two places through `Project.PlantProject_.ProjectFolderPath`. The first is the folder property, which falls back to `AssignTagPropertiesConfigurationFolder` when the path is null or empty. The second builds the `PTZipFileManager` that reads `UsedClasses` from the archive. The file also imports `FenroNor.PlantExPrj3DPartsRepository` and `FenroNor.SimpleProjectManager`. Either of these could probably bring in its own `Project` symbol, so which `Project` the short name binds to depends on those imports. That is fragile, and it keeps an unnecessary dependency alive. The code intends the AcPlant project. One of the other files I am cleaning up also fully qualifies `FenroNor.AcPlant.Project.PlantProject_` when it means it.

I will drop both imports and write `FenroNor.AcPlant.Project.PlantProject_` in full at both call sites. I prefer this to adding a `using` alias or importing `FenroNor.AcPlant.Project` as a namespace, because it leaves no room for a later import to make the name ambiguous again. I still need to check that nothing else in the file used those two namespaces.

The empty-folder fallback and the `FileExists` check before `ReadXmlFromZip` both stay as they are. A test should cover two cases. With no project folder, the fallback folder is returned. With a project open, the folder comes from the AcPlant project and `UsedClasses` is read from its archive.